The hall service still refers to enum members by their old names after the regenerated protobuf definitions renamed them. This covers system-config update types, the plugin data types and the composite search type. The hall code needs to compile against the current definitions. Its behaviour should stay the same: the nav rebuild on config update, room parsing during paging, and player search.

The hall service handles a system-config update by calling UpIndexNav only when the type is the index navigation config, and it checks that with SysConfType.ConfIndexNav. While paging, it parses BradeTixEntryRoomList only for entries whose DataType is BradeTixDataType.Room. Player search adds CompositeSearchType.TypePlayer to the request. Those member names no longer match the regenerated enums, so the fix is to point each check at the member that now carries the same meaning: TypePcindexNavConf, HdtDataTypeRoom and CstPlayer. I'm deliberately not adding compatibility aliases or comparing against numeric values. The other services migrating in the same sweep (gift, coupon, moba, intimate, egg) rename directly too, and raw integers would hide future renames.

The room check is the one I need to be careful about. The bean code used to accept three room variants (HdtDataTypeRoom, Room, RoomData), and now it accepts only HdtDataTypeRoom. I should confirm that the server really sends HdtDataTypeRoom for room pages. If it doesn't, paging would quietly add nothing while still moving forward. A test should check three things: a nav-config update rebuilds the tabs, a room payload fills the list, and the search request carries the player type.